The TCP connection class keeps its wire format private: the 8-byte header (big-endian body length and event code) followed by a UTF-8 JSON body is built inline in the send path and parsed inline in the receive loop. Anything else that needs to speak the same protocol, such as a test double or local server, cannot write or read frames without an actual connected socket, so it would have to copy the encoding by hand. I want frame encoding and decoding usable on any stream, with the same checks and closing behaviour the connection has today.

Today the send method builds the frame bytes itself and writes them under m_SendLock. ReceiveLoop reads an 8-byte header into a local buffer through the instance helper ReadExactly, which reads from m_Stream. It rejects a length below zero or above MaxBodyLength with an InvalidDataException naming the length and event code, reads the body, and raises FrameReceived. A clean end of stream before the first header byte makes it set m_Closed and raise Closed, unless m_Closed was already set. Because all of this depends on m_Stream, nothing can produce or parse a frame against a plain Stream.

I will move the two halves into public static methods on the class. One writes a frame to a given stream and the other reads one, returning false on a clean end between frames. Static methods that take a Stream fit better than a separate codec type or an instance method, because the format has no state and callers may hold only a MemoryStream or a pipe. ReadExactly has to become static and take the stream as a parameter, since it currently reaches for m_Stream.

The instance send path keeps its lock and only calls the writer inside it. The writer still builds the whole frame and issues a single Write, so concurrent senders on one connection cannot interleave partial frames. ReceiveLoop becomes a loop over the reader that dispatches FrameReceived for each frame. After the loop ends it keeps the old closing rule: if m_Closed is not yet set, set it and raise Closed. The surrounding try and its handlers stay as they are.

Some edge cases have to keep working. A null json still encodes as an empty body. The "end allowed" flag applies only to the header read, so an end after some header bytes, or part way through the body, probably still throws through ReadExactly's non-clean path instead of returning false. That part of ReadExactly is not changing, but I should confirm it. The length check has to run before the body buffer is allocated, so a corrupt header cannot force a huge allocation. The reader sets its out parameters to defaults before any return, so callers never see unassigned values on the false path.

Tests should round-trip frames through a MemoryStream and check the exact big-endian byte layout. They should cover an empty body and several frames back to back, and check that an empty stream returns false while a truncated header or body throws. A negative or oversized length should raise InvalidDataException with the event code in its message. The login flow tests probably exercise the real receive loop, so they should keep passing.